There is no test that covers the surprise flow from start to finish. A player can pick up a surprise box in a level, and that pick-up is counted in the play stats. Later the player plays it on the surprise wheel, reveals the buttons, and is credited the prize. A regression anywhere in that chain would go unnoticed: the counter might not drop, the reward might never reach the stored player prefs, or an exception might be logged. I want an automated game test that exercises the whole path and checks that the surprise is consumed and its reward paid out.

The AreaEModesTests fixture already drives levels through GameTest helpers like Level(), motor and gameState, and checks Engine.ExceptionsLogged. Nothing there touches surprises. Two parts have to work together. A SurpriseTrigger sits under a PickupItem and should bump gameState.playStats.surprises when the player's controller enters it. A SurpriseItemManager then consumes one stored surprise when played, lets the UISurpriseButtons be pressed, and credits the picked SurpriseItem through its creditType, creditField and creditAmount.

I'll build both halves in the test rather than load a scene. That keeps the test self-contained and lets me control the prize table. I'll use a single item with weight 1 that credits "playerRevives" by 2 through DataStorageType.PlayerPref, so the random pick is settled. The pickup object stays inactive while its components are added and is activated afterwards, so Awake/OnEnable run with the hierarchy complete. The same goes for the wheel screen, which also needs an Animator, an instructions TextMesh, and three buttons. Each button gets the collider, renderer, Animation, the TouchScript Press/Transform/Release gestures, and a revealFX object. These are probably required by UISurpriseButton through GetComponent or RequireComponent, but I should check that. I send OnTriggerEnter directly with motor.controller instead of relying on physics overlap, which would be fragile.

For the wheel, I call PlaySurprise and then send "SurpriseReady", which an animation event presumably fires in the real game. Then I press and release every button through PerformPress/PerformRelease, so whichever button the manager treats as the reveal gets hit. After that, Engine.Run(3f) gives the reveal animations and crediting time to finish. Whether 3 seconds is enough depends on the manager's coroutines, so I'll confirm that.

The test should pin down several things. The pickup raises surprises to exactly 1. Playing the surprise brings it back to 0. Revives increase by exactly the credited 2, measured against a baseline read just before playing, because PreviewLabs.PlayerPrefs may persist across tests. And no exceptions are logged. No production code changes are needed unless the test exposes a real fault.